The CQuadMyTouch and CQuadMyTouchItem classes declare their item type numbers as writable public static fields, so any code could overwrite a class's identity at runtime. The file also imports many namespaces it never uses. The type ids should be fixed at compile time, and the imports should be cut down to the ones the file actually needs.

CQuadMyTouch and CQuadMyTouchItem each declare DataType as a writable public static int (999012 and 999013). That allows assignment from anywhere, even though the value is meant to identify the class. The new CQuadMenu already declares its DataType as a public const int. I am making these two match so that the whole family behaves the same way. Readonly would also stop writes, but const is what the sibling class uses, and it lets the value appear in switch cases. One thing to watch: a const is inlined into the assemblies that reference it. I still need to check whether anything assigns to these fields, passes them by ref, or reaches them through reflection, because the build will break or the behaviour will change if so.

The same file imports communication, commands, csv, ui.project, ui.libs and several config_lib sub-namespaces. Another data file in this set gets the same trimming. I am keeping the data, ui.grid, config_lib and SharpZipLib imports, along with System.Drawing, System.IO and VisualHint.SmartPropertyGrid. A clean build is the real test that nothing depended on the removed ones. A quick check can also confirm the ids still equal 999012 and 999013.